The eye-shadow generator runs every time it rebuilds the makeup mesh from tracked feature points. Each slice it takes from the point buffer goes through a type-filtering step that does nothing useful. The buffer already holds floats, so the step only makes each value take a detour and allocate on the way. This is per-frame work in a face-tracking app, so the garbage is wasted. It also makes readers wonder what the step is supposed to filter out. The generator should build the same point lists as it does today, without the needless conversion.

Today the generator fills vertices3D through VisageTrackerNative._getFeaturePoints3DRel. It then cuts it into pieces with Skip and Take: the four corner and bottom triples at offsets 6, 21, 66 and 81, and the five-point tiers at multiples of N_TIER0 * 3. Every one of these chains ends in OfType<float>().ToList(). The lists then go into GetTier, get patched by index in places such as Tier3Temp[0] = Tier2[0], and are fed to Spline.CalcSpline.

OfType<float> takes the non-generic IEnumerable view of the sequence. It tests every element with a type check and unboxes the ones that pass. Here the source is probably a float array, so Skip and Take already yield IEnumerable<float>. Every element is a float. Float is a value type, so there are no nulls to drop, and the filter can never remove anything. What the call does add is a boxing step and an unbox for each element, on top of the iterator. That is allocation inside a routine that runs per tracking update, for no change in result. The eyeliner code even has a comment saying OfType<float> "only converts the sequence for ToList", which is a misreading: ToList works fine on IEnumerable<float> directly.

One alternative is to keep the lists but copy straight out of the array with Array.Copy or GetRange-style slicing. That would avoid the LINQ iterators entirely. But it would mean rewriting every slice and checking each offset by hand. The simplest fix that keeps the arithmetic exactly as it reads now is to drop the OfType call and let Take(...).ToList() produce the List<float>. This applies to cornerLeft, bottomLeft, cornerRight, bottomRight, Tier0, Tier0Inst, Tier1, Tier2, and both assignments of Tier3.

I still need to confirm that vertices3D really is typed as float[] or another IEnumerable<float>. If it were declared as an object array or a non-generic collection, removing OfType would break the build or change the element type. The same check applies to positions in the eyelash generator and g_pointsBuf in the eyeliner generator, which carry the same pattern and should be cleaned up together so the three generators stay consistent. The music-volume cast in MusicFiles is a similar leftover conversion and can go in the same sweep. Its safety depends on the types of MusicVolume and _divisor, which I should look at.

For edge cases, a short buffer behaves the same either way. Take simply returns fewer elements, and later indexing such as Tier3[4] or Tier2[5] would fail identically before and after. NaN or infinite values from the tracker are still floats, so OfType never filtered them, and they pass through unchanged now too. Order is preserved by both forms.

A test should give the generator a known vertices3D buffer with distinct values at every index. It should then assert that each extracted list has the expected count (three for the corner and bottom triples, N_TIER0 * 3 for the tiers) and holds exactly the values from the expected offsets. In particular, it should check the second Tier3 assignment reading from N_TIER0 * 3 * 3 rather than from the sixth group. A comparison of the final spline output against the current output for the same input would pin down that the mesh is unchanged.